The screen-scaling and volume scripts are full of redundant casts: `((Component)this)` in front of `transform`, `GetComponent` and `SendMessage`, `(float)` around integer literals, an `(int)` on a value that `Mathf.RoundToInt` already returns as an int, and similar. This noise makes the code harder to read and review. I want these scripts cleaned up, with behaviour left exactly as it is.

In VolumeController, `Awake` reaches `transform` and `GetComponent<LoopAudio>()` through `((Component)this)`. The volume update wraps `Mathf.RoundToInt(itsAudioVolume * 100)` in an `(int)` cast, even though that call already returns an int. The label in the GUI method builds its `Rect` from literals that are each cast to float. None of these casts changes anything. A MonoBehaviour already inherits `transform` and `GetComponent` from Component. The int-to-float conversions for the `Rect` arguments are implicit in C#. So I drop the casts and keep the same members, values and calls. The `Rect` still gets 30, 732, 40, 40 as floats, and the stored int volume is rounded the same way.

The same pattern appears in UvShifter, VolumeKnobAction, ScreenManagerGui, ScreenManagerCamera and ScreenManager, so I clean them in the same pass for consistency. In those files I need to watch integer-division traps. Removing a cast around a lone literal is fine, but any expression where a cast forces float division must keep its float. The existing `1f *` factors already cover that, and I leave them in place. A test should pin down that the displayed volume integer and the computed GUI matrix and camera rects stay identical for a few screen sizes.